The card UI scripts no longer agree with the game's shared enums. They compare card attributes, card types and skill categories against member names such as EARTH, NORMAL and ATTACK, and some files use still other spellings like ATK, DEF, SUP or WIND. The enums probably no longer define any of these, so the project fails to build and the card face, frame and skill icons cannot be checked. Every card screen should use the enums' current member names, and each card should keep showing the same sprites, frames and colours it shows today.

This card UI class branches on three enums from the Enum namespace. It checks `m_infoCard.attrtype` against four `AttrType` values to pick the main attribute sprite, the effect colour and the result colour with its power. It checks `cardtype` against `CardType.NORMAL` to choose between the normal and material frame sets, to toggle `m_matAttr`, and to decide whether the stat block is shown. It checks `CardUtil.GetSkillType(m_cardData)` against four `CardSkillCategory` values to pick the skill thumbnail. The gacha attribute effect repeats the same four-way attribute check to choose the icon name it passes to `GachaAttrEffect.SetAttr`.

The problem is naming, not logic. The sibling card scripts do not even agree with one another. The drag UI uses `ATK`, `DEF` and `SUP`, this file uses `ATTACK`, `DEFENCE` and `SUPPORT`, and the event shop item uses `WIND` where the others use `AIR`. They cannot all match one enum definition. Going by the names the related scripts are moving to, the enums are probably `AttrType.Earth/Fire/Air/Water`, `CardType.Normal` and `CardSkillCategory.Offense/Defence/Heal/Support`. I will confirm that against the enum source before touching call sites, especially the spelling "Defence" and the choice of "Offense" over "Attack".

I will rename the references to the enums' current members and leave every branch body as it is. The other choice is to add alias members to the enums so the old uppercase names still compile. That would keep three spellings of the same value alive, and the drift that caused this would continue. It is cleaner to make every consumer use one vocabulary. The sprite strings such as "card_thumb_skill_atk" and "ico_card_air" are asset names, not enum names, so they stay exactly as they are even where the enum member is now `Offense` or `Air`.

Behaviour at the edges has to stay the same. The comments say an attribute outside the four keeps the white colours and the previous main sprite, and an unlisted skill type keeps the previous skill sprite name. Since I only rename the comparison operands, those fall-through paths are unchanged. The rarity split (`rarity < 5`) and the `cardtype != CardType.Normal` toggle on `m_matAttr` also stay as they are. The `using Manager;` directive looks unused here, but `PrefabManager.UIEffect.Card_UI_GachaAttrEffect` is still referenced. Before dropping the directive I need to check that `PrefabManager` resolves without it, so the build is not swapping one error for another.

Other places need the same treatment. The thumbnail UI, the drag UI and the event shop item all make the same attribute, type and skill comparisons. The thumbnail UI also refers to `CSP_MODE.NONE`, which probably needs to become whatever that enum actually defines. It would also help to give its `SetSelect` and `InitUI` parameters defaults, so callers in the other changed files compile without passing every argument. I will search the whole project for the old uppercase member names, including `WIND`, `ATK`, `DEF` and `SUP`, so that no stray reference is left.

A test should pin down the mapping rather than the names. For each of the four attributes, the card UI should produce the expected main sprite and effect colour. For a normal card versus a non-normal card at rarity below 5 and at 5 or above, it should produce the expected frame texture name. For each skill category, it should produce the matching thumbnail sprite. An unlisted attribute or skill value should leave the previously assigned sprite untouched. The first gate, though, is simply that the project compiles cleanly.